The export helpers for the Access export bundles have accumulated naming noise that makes the code harder to read and search. Two public id generators are misspelled ("Unqiue"), so anyone looking for "Unique" does not find them, and callers copy the typo. The text-registration probe loop uses an unhelpful variable name ("def") and calls the stored string "shortText". There is also a redundant cast when sizing a stream. I want these cleaned up, with the spelling fixed wherever the generators are called, including tests, and with no change in behavior or in the ids produced.

The helper holds several probing id generators. They hash an identifier with HashUtils.GetStringHash and, while the hash is taken, rehash the identifier with a running ticker appended. The prototype and connection variants are spelled GenerateUnqiuePrototypeId and GenerateUnqiueConnectionId. The text-registration method runs the same probe against Repository.IsTextRegistered. It keeps the current hash in a variable called "def" and the fetched text in "shortText". It returns early when the registered text equals aString, and otherwise creates the text at the first free hash. Separately, count is already an Int32, so the (Int32) cast when sizing the MemoryStream does nothing.

Renaming the two generators is a breaking change to public names, so every caller must move with it. That means the connection-part export, which calls the connection variant, and the tests that pass the prototype generator as a delegate and assert on the connection variant. Other callers may exist elsewhere in the project, and I still need to look for them. I'm choosing a plain rename over keeping an obsolete alias. The misspelling is internal noise and not part of any outward contract I know of, but that is worth confirming. In the text method I'll rename "def" to "hash" to match the other generators and "shortText" to "registeredText". The loop, the ticker, the equality check and the return points stay exactly as they are.

Since nothing is meant to change in behavior, the existing probe tests are the guard. The prototype generator still steps to the next hash when a slot is taken. GenerateUniqueConnectionId("c") still returns Hash("c") when "c" is already registered as a connection part. For "a", it still returns Hash("a1"). A text that is registered again with the same content should still return its original id.